The StartTime and StopTime properties on this COM interface in the TalreRix namespace come back as plain object, so callers have to cast before doing anything with the VARIANT value. They should be usable directly in late-bound code, like the rest of the interface's variant-typed members probably are, so consumers do not need casts.

StartTime and StopTime are declared as object. They carry DispId 1610743812 and 1610743814, and their getters are marked InternalCall, with the return marshalled as UnmanagedType.Struct, meaning a VARIANT. The doc comments explain that the DispIds skip a slot because each property's put counts toward the numbering. Because the C# type is object, every caller that wants to read fields or call members on the returned time value has to cast first. That is awkward when the underlying type is only known at runtime.

I'm changing only the declared type to dynamic. The DispId values, the getter attributes and the MarshalAs Struct return stay exactly as they are. At runtime dynamic is still object, so marshalling should not change. If a setter exists it takes the same type and changes with it. Using dynamic needs a reference to Microsoft.CSharp, so the project setup needs a check. Other call sites that cast these properties may also need a look. A test should confirm that both properties still round-trip a VARIANT value through the same DispIds.